Digits typed into a numeric control cell in the grid go missing when the grid repaints between keystrokes. After typing "42" and pressing Return, the field should hold 42, but the edit box keeps losing what was typed. Users enter numbers this way, so the cell has to keep typed input no matter how often the grid paints.

When a field gets focus in the custom grid, the focus method sets `focused`, calls `OnGotFocus()` and then calls `Invalidate()`. I suspect painting a numeric control cell ends up going through that path, probably by re-focusing its hosted box. If so, each paint queues another paint, and the grid keeps painting. Each of those paints seems to take over what was typed into the cell's text box, so a keystroke that lands between paints is lost. The fix I want is to drop the `Invalidate()` from the focus method, so that a paint can no longer ask for another one. Guarding the paint code against re-entry would also work, but it hides the loop and does not end it. Any caller that relied on that call to redraw the focus state still needs a look, in case it now has to invalidate on its own.

The test builds a row that holds a `NumericControlField` and clicks into it to get the edit box. Before each character, it calls `grid.Update()` three times to flush what is left to paint. It then delivers the character as a real WM_CHAR (0x102) through `Control.WndProc` by reflection, so the path matches real typing. Finally it sends Return and asserts that `number.Value` is 42.